When the conquer stage detail panel is shown again without being closed first, its handler for entering a fuben scene gets registered a second time. It then runs once for every extra show when the event fires. The handler should run exactly once per event, however often the panel is reshown.

ShowStage calls CoreEntry.gEventMgr.AddListener for GE_MSG_FUBEN_ON_ENTER_SCENE with onEventEnterFuben every time it runs. The only matching RemoveListener is in OnBtnClose. The existing comment admits that showing the panel again without closing it adds the listener twice, so onEventEnterFuben fires multiple times per event. The simplest fix is to call RemoveListener for the same event and handler right before the AddListener in ShowStage. That keeps the registration idempotent and leaves OnBtnClose as it is. I prefer this over tracking a "registered" flag, because the flag would need to be kept in sync with OnBtnClose and any other teardown path.

This relies on RemoveListener being harmless when the handler isn't registered, as on the first show. I should check gEventMgr to confirm it doesn't throw or log in that case. I also need to update the comment to say the listener is held at most once. A test should call ShowStage twice, fire GE_MSG_FUBEN_ON_ENTER_SCENE, and assert that onEventEnterFuben ran once. After OnBtnClose, firing the event should not run the handler at all.